The prize check window gets two things wrong. Its lottery name list is fixed, so games that the rest of the program now lists are missing from it. Their draws are sliced from the first digits when they should use the last three of five, and a name missing from the list falls back silently to index 0. The three-star check also pays a draw with a pair as group-six (160) when it should pay the group-three amount. Both errors give users wrong prize amounts, and they should be fixed.

Today the award routine holds its own literal array of eight lottery names. The index of the current game in that array decides where the digit slice starts, and indexes 2, 4 and 6 take the last three digits of a five-digit draw. The program probably keeps the lottery list in one shared function, and that list is longer. I will read the names from that function so the award window cannot drift from the rest of the app. In that list, entries 8 and 10 are probably also "last three of five" games, so they join the check. Both the tab 0 start (3 against 1) and the tab 1 start (4 against 2) need the same set of indexes, and the 1-based Mid comment should name the new indexes too. I still need to check the order of the shared function against the index list I hard-code. A name that is not in the list still leaves intlot at 0.

The second bug is in the group-three/group-six choice. F_zx36 counts the distinct digits in a draw. The current test, int36 < 2, sends only a draw with one distinct digit (豹子) to zux3. A draw with one pair has two distinct digits, so it falls through and is paid 160 as group-six. That is wrong. The cut-off must be < 3, so that only three distinct digits count as group-six. I am changing the threshold and not the helper, because other callers probably depend on what F_zx36 returns.

A test should check three things. A pair draw pays zux3 with the label "三星组三". A draw with three distinct digits still pays 160. A game at index 8 or 10 takes the last three digits on tab 0 and the last two on tab 1.